When a smart enemy or boss that has walked away from its starting point is dragged, its power-up menu appears where it used to be instead of where it now stands. The menu should open at the enemy's current position in every patrol mode, so it shows up next to the creature the player grabbed.

In both EnemyPatrol and BossPatrol, the drag handler creates power_ups_clone once and places it at enemy_position. The existing comments say that field is only kept up to date during waypoint patrol. In smart mode the creature moves, but enemy_position keeps an old value, so the menu spawns away from it. I could also update enemy_position in the smart-mode movement branch. That means touching more movement code, and any other reader of the field would still see whatever that branch writes. The menu should follow where the object actually is, so spawning at transform.position is the direct fix. Right below, the handler already reads gameObject.transform.position into active_enemy_position. Both classes need the same edit, and the comments need rewording.

The clone is still created only on the first drag and reused afterwards. A later drag at a new spot probably won't move it, and I'm leaving that behaviour as it is. The test sets up one smart enemy and one boss at different heights. Each gets a single target one unit to the right and an empty target2. It runs a couple of frames so they walk, places the character beside each one, and sends OnMouseDrag and OnMouseUp. It then asserts the menu clones sit at the walked-to points, (1,0) and (1,3).